The slaughterhouse lot system (SGI) in the core is only stubs. Its database, declaring a cutting lot to SGI, and asking whether a slaughter lot is known and fit for consumption all throw NotImplementedException, so callers that trace cutting lots back to slaughter lots fail outright. These calls need to actually work against SGI, keeping the signatures callers already use.

Right now __SGI is a plain class holding only stubs. The db property, DeclararLoteStr, the eleven-argument overload of DimeDatosLote and ImportarExplotaciones all throw NotImplementedException. So does DimeFechaEnvasadoBiz, and so do the other DimeDatosLote overload and the rest of the members that stay here. I don't want this file, which gathers many core stubs, to grow SQL. I'll make __SGI a Partial class and move the members I implement into a separate partial file for SGI. There the database gets its own connection, built from SGI_Server, SGI_Database, SGI_User and SGI_Password. When those are missing it falls back to the factory's Server, User and Password, and the database name defaults to "SGI". The connection is created lazily and cached.

DeclararLoteStr returns False on an empty cutting lot. It treats a Nothing slaughter lot as "". It sets YaDeclarado by counting existing rows, deletes those rows so the declaration replaces the old data, and then inserts. Because __SGI is partial, moving a member must not leave a duplicate signature behind, or the two partial files will clash. That is why all four members come out of this file together.

The SQL is tagged as Oracle, so the syntax still needs a check against SGI. A test should check that declaring the same cutting lot twice leaves one row and reports YaDeclarado True the second time. It should also check that Apto comes back "S" only when every carcass of the lot is fit.